The ghost run states carry a pile of leftover fields that nothing uses anymore, such as stage tracking, a base speed, elapsed-time and progress values, and a per-second distance copy. They make the movement logic harder to read and suggest behaviour that isn't there. Remove them without changing how ghosts move or animate.

In the 100m ghost state, the update step computes timeSinceChangeStarted and percentageProgress every frame and copies currentSpeed into distancePerSec. None of these values feeds into anything. The actual movement comes only from currentSpeed, which is distances[index] divided by (desiredTimes[index] / Time.deltaTime). The animator speed is distances[index] / desiredTimes[index]. Nothing ever sets speedChangeStartTime, so the elapsed-time figure would be meaningless anyway. The fields currentBehaviourStage, currentStageIndex, baseSpeed and ghostSpeed are remnants of an older stage-driven approach, and I need to confirm they aren't read elsewhere in the class before deleting them.

The same dead fields appear in the rowing, middle-distance and 110m hurdles ghost states, so I'll clean those up together. In hurdles I'll also rename the unclear jumpIte to hurdleIndex, since it counts hurdles jumped. Behaviour must stay identical. A check should confirm that ghost positions, animator speeds and hurdle jump triggers per frame match before and after for a fixed deltaTime.